The controllers and repositories are cluttered with dead code: objects that are created and then overwritten or never used, and session-ID lookups whose results are discarded. Clean these out so the code is easier to read and does no pointless work, without changing behaviour.

In this controller, the logged-in action creates a `Hotel ho` that nothing uses. `LoginValidate` pre-allocates `Admin ad = new Admin()` only to overwrite it with the result of `obj.Admins.First(...)`. It also copies `ad.Username` into an unused `temp` and reads `Session.SessionID` into `csb` when `Session.IsNewSession` is true, and nothing reads that value. I'll drop the unused `Hotel`, declare `ad` where it is assigned, and delete the `temp` and session-ID block. `Session["uname"]`, the password comparison and the redirect to `loggedin` stay as they are.

The same pattern shows up elsewhere, so I'm sweeping those spots too. In `HomeController` that means the unused `repo1` field, a throwaway `Customer` and `RecordsEntities`, and the `CheckSessionValue` blocks. The repositories have a pre-allocated `Customer c` and a `List<Hotel> h1`, and the customer controller has stray `dcontext` instances and a pre-allocated `ld`. Where a context is still used, as for `Deals`, it stays. There is no new logic, so the checks are behavioural: a correct login still redirects, and a wrong or missing user still fails as before.